When the test suite runs under Mono, the tests that read settings from App.config start failing after any test that has serialized JSON. From then on the test process can no longer see its own configuration. The tests should be able to read App.config reliably no matter which tests ran before them or in what order.

The test file so far holds only the `Service` helper, which calls the running service over HTTP, and its test classes run in parallel by default. The new in-process tests call PayBLL code directly, through `PayLogHelper.GetActCfg`, `AcctHelper` and `PayWebSubmit`, and that code reads `ConfigurationManager.AppSettings`. On Mono, the first use of `JavaScriptSerializer` swaps the static configuration system for the Web one. Every later lookup in the test process then misses App.config. Because the swap is process-wide static state, it leaks from one test into the next.

I'll add an assembly-level xUnit `BeforeAfterTestAttribute`. In Before it forces config to initialise with one `AppSettings` read, then captures the private static `configSystem` field once, while the client config system is probably still in place. In After it writes that value back. The field name is internal to Mono, so I go through reflection and use null-conditional access: if the field is absent, the attribute saves and restores nothing. I'm also turning off test parallelisation. Restoring a static after each test only works if no other test runs at the same moment, and the circuit-breaker tests share static state too. A test that serializes JSON and then reads settings should pin this down.